The order list in the order navigator is missing things that users need. It shows no customer and no order marks. Orders cannot be opened or drilled into from the grid, and no one can see an order's product cost. Users want a customer column and a mark column in the list. They want the order code to work as a clickable link into the order. They want a cost column next to the money, shown only to users who are allowed to see product costs. They also want a right-click on a row to bring up the order actions. Without these, finding and working on orders means extra navigation every time.

The designer part of the order list control builds a gridView with a fixed set of columns. These are order code, name, window number (cc_code), count, area, money, pay percent, status and design. The grid is read-only (Editable is false) and allows multi-select. The only view event wired is MouseMove. The code-behind sets the context menu directly on gridControl. The grid has no customer or mark columns, no cost column, and no way to act on a cell by clicking it.

For the layout, I add Column("customer", "客户") right after the order code and Column("mark_name", "标记") after status. I add a cost column, gcCost, via the same Column helper and keep it as a field, not inline. The code-behind needs a field so it can set gcCost.Visible when the current user's PrivilegeActionList contains "cc合同管理--->查看产品成本". I place it after money so the two figures sit together.

To make the order code clickable, I give gColumnOrderCode a RepositoryItemHypertextLabel as its ColumnEdit and register it in gridControl.RepositoryItems. I hook its OpenLink to a repositoryItemHypertextLabel1_OpenLink handler. The grid is not editable, so a real editor wouldn't activate anyway, and a hypertext label renders the link without changing that. I also wire gridView.RowCellClick to gridView_RowCellClick. The code-behind now keeps the menu as orderMenu and no longer assigns gridControl.ContextMenuStrip. A right-click row handler can show it at the mouse position and act on the selected orders, and a left click can route to things like loading a customer's orders or opening the design editor. Both handlers must exist in the code-behind or the designer won't compile, so I still need to check their signatures against OpenLinkEventHandler and RowCellClickEventHandler.

There are edge cases. The OrderData rows must actually carry customer, mark_name and cost, which I still need to check on the model and the API. A right-click on an empty area or group row probably shouldn't open the menu. A test should pin four things. The cost column is hidden without the privilege and visible with it. Clicking the order code link fires OpenLink. A right-click on a data row shows the order menu. The new columns bind to their fields.